Signing the primary Steam user in twice leaves that user listed twice in the console user manager, and the signed-in event fires twice. The same account should appear once in AllUsers and announce its sign-in once, so that other systems do not treat one person as two.

Each sign-in probably wraps the platform account in a fresh user object. SteamUser and DummyUser do not override Equals or GetHashCode, so any duplicate check in ConsoleUserManager falls back to reference equality. A second wrapper for the same account never matches the first, so it is added again and OnConsoleUserSignedIn is raised again.

I could make the manager compare UserUniqueID directly. I would rather give the user classes value equality on UserUniqueID, because then every list lookup, Contains and dictionary key agrees on what "the same user" means, not only the one check in the manager. GetHashCode has to follow the same ID so hashed collections stay consistent. The type check in Equals means a SteamUser and a DummyUser never compare equal, even if their IDs happen to match. I am applying the same change to DummyUser so both user types behave alike.

The test should boot in the mode that gives Steam users, which is probably Boot(false). It should request the primary user at index 0 twice and run a couple of frames, since sign-in completes asynchronously. Then it should assert that AllUsers holds a single entry and that the sign-in event fired exactly once.